The admin model factory in the ContentManager plugin has confusing local names and leftover comment markers. The loop that fills the available widget list calls each widget-zone string `article`. The product and manufacturer tab builders hold the fetched product or manufacturer entity in variables named like models (`productModel`, `manufacturerModel`). Several tab methods also carry numbered comment headings such as "#8 Products Linked Tab". The numbers no longer mean anything to a reader. I want the names to say what the values really are and the headings to be plain, so the factory is easier to read and maintain. Behavior must stay the same.

In the content prepare method, the factory loops over GetWidgetZones() and adds a SelectListItem to model.AvailableWidgets for each entry, using the same string as both Text and Value. The loop variable is called `article`, but what it holds is a widget zone name, and the comment just above already says "each zone name". Anyone reading the loop has to check against that comment to see what `article` is. Renaming it to `widgetZone` makes the loop explain itself.

The product tab has a similar issue. Inside the SelectAwait projection, _productService.GetProductByIdAsync(x.ProductId) returns a product entity, yet the result goes into `productModel`. The factory also builds real view models in the same lambda, so the "Model" suffix suggests an entity is a view model, which is misleading. The manufacturer tab does the same thing with `manufacturerModel`, set from _manufacturerService.GetManufacturerByIdAsync. I'll rename them to `product` and `manufacturer`. Each name is used only inside its lambda: the null check, then reading Name and Published. The change stays local. Neither name clashes with anything in those scopes as far as I can see, but I'll let the compiler confirm it.

The headings "#8 Products Linked Tab", "#11 Categories Linked Tab", "#13 Manufacturers Linked Tab" and "#17 Slugs Tab" carry numbers whose meaning isn't clear from the code. They suggest an ordering or reference that doesn't exist anywhere nearby. Removing the numbers and keeping the descriptive text keeps the useful part of each heading and drops the noise. I'll leave the longer explanatory comments alone, such as the ones about paging and about listing links whose product is missing. They describe real behavior and stay accurate after the renames.

I could go further and rename the other locals in these methods, or pull the duplicated "entity or placeholder" logic shared by the product and manufacturer tabs into a helper. That would change structure rather than names, and it would be harder to review as behavior-neutral, so I'm keeping this to renames and comment cleanup. The null branch stays exactly as it is: a missing product or manufacturer still gives the placeholder name and Published false, so admins can still see those dangling links and remove them.

Nothing outside this file should need changes, because only private locals and comments are affected. No public signature, model property or service call changes. A compile is the main check. If there are tests for the factory, they should still pass without edits. The cases they should pin down are these: AvailableWidgets has one entry per widget zone, with Text equal to Value. The product and manufacturer list models show the entity's Name and Published when the entity exists. They show the placeholder name with Published false when the lookup returns null.